The two A29 pick-and-pack tests for an order line sold in boxes of six each repeat the same long setup: item, warehouse, stock, sales order line, released pick list, the DeliveryUseSalesUoMFromBaseDocument setting, a scanner client, scanning the list and the item, typing a quantity, and the try/finally that resets the configuration. They differ only in a few codes and what happens after the quantity is typed. The duplication makes the tests hard to read and easy to let drift apart. I want the shared scenario written once, with each test keeping only its own checks.

Right now each A29 test sets up its own data with one large SQL batch. It inserts an OITM item, an OWHS warehouse with 60 on hand in OITW, an ORDR/RDR1 line (2 open, 12 open inventory units, NumPerMsr 6, UseBaseUn 'N'), a released OPKL with one PKL1 row releasing 12, and the DeliveryUseSalesUoMFromBaseDocument row in @CT_WMS_OCCT. Each then registers a scanner client, drops the cached custom configuration reader for its connection, and scans the list through ScanPickList and the item through the scanner endpoint. It writes a quantity into the line's Header Quantity and then does its own work. In the second test, the finally block deletes the config row and drops the reader again. The first test probably ends the same way.

The two tests differ in the entry number (92921 vs 92922), the item code, the warehouse code, and the typed quantity (3 vs 1). The rest is what happens next. The first test expects updatepicklist to answer "Cannot pick more than" and PickQtty to stay 0. The second sends updatepicklist, posts the list, and checks that PickQtty is unchanged. They also differ in descriptive text: 'Case of six' with unit 'Case' against 'Box of six' with 'Box'.

I'll pull the scenario into a private helper, InSalesUnitsOfSix, that takes the entry, item code, warehouse code and typed quantity, plus a callback that receives the client, the scanned list and the line. A callback rather than a helper that returns those values matters here. The configuration cleanup in the finally has to run after the test's own requests and assertions, so the test body must run inside the try. Returning the client and leaving cleanup to each caller would bring back the duplicated try/finally. An xUnit fixture or an IDisposable scope would also work, but that is more machinery than two tests need. A Theory does not fit, because the two tests do different things after the quantity is typed. The SQL becomes an interpolated string fed by the parameters, and ScanPickList gets the entry as a string.

Edge cases are mostly about keeping behaviour the same. The helper hardcodes the item name 'Box of six' and unit 'Box', so the second test loses its 'Case' wording. As far as I can tell only NumPerMsr 6 and the quantities drive the behaviour, so this should not matter, but it is a small change to the data. The assertions still name their AbsEntry literally (92921, 92922), so they must stay in step with the entry passed in. The second test's Picked local function stays outside the callback and works by capture, and the callback reassigns the `list` parameter it receives, which is fine. The typed value goes in as a double, as before.

Nothing outside this class needs to change. The interpolated values are fixed test constants. The cleanup must still delete the DeliveryUseSalesUoMFromBaseDocument row and drop the reader, so later tests do not see the setting. A similar extraction is being done for the production receipt posting tests. I'm keeping this one local to the pick-and-pack tests.

The tests should still pin down exactly what they did before. The first checks that three boxes against two open are refused with "Cannot pick more than" and nothing is booked on PKL1. The second checks that posting a list after a one-case pick leaves PickQtty at what the pick booked. Both should pass unchanged. If either starts failing, the helper has changed the setup rather than the tests.